In the marketplace comparison view, refreshing and clearing filters both run the same internal load that is set up with separate switches for replacing data, publishing the final state and clearing filters. Nothing marks these loads as started by the user or asks for a data sync. I want user actions recognized as user loads that request synchronization. The product table should also keep its current sizing under the data table's new constructor option.

Right now LoadAsync and the clear-filters path both call LoadCoreAsync with replaceData, publishPinalState and clearFiltersOnSuccess all set to true. That call states mechanics, not intent. A user refresh cannot be told apart from other loads, and it never asks for synchronization. I am routing both entry points through a LoadAsync overload that takes userInitiated, requestSynchronization and forceRefresh. That overload probably maps intent onto the old core steps. The public LoadAsync keeps its signature and passes forceRefresh through. Clear-filters passes forceRefresh false, and its early Task.CompletedTask return stays as it is. The doc comment on LoadAsync should stop promising that filters clear on success. Whether that still happens depends on the overload, so I need to check it.

Separately, the DataTableModel constructor's absoluteResizing parameter is being renamed to fitsViewport. I am passing false for ProductTable. I still need to confirm that this keeps the current horizontal sizing for the catalog table. Tests should check three things: a user refresh requests synchronization and replaces the data, forceRefresh reaches the core load, and clearing filters while a load is running cancels it and reloads without forcing a refresh.